When the program is started with an option that has no value after it, such as a trailing "--frames", that option is silently skipped and the program runs anyway. It should instead report which option is missing its value and exit with an error status, so a mistyped command line shows up right away.

The argument loop in Program walks args in pairs and only continues while i + 1 < args.Length. With an odd number of arguments, the last option never enters the loop. Something like "--data" at the end is dropped with no message, and the run goes ahead with default settings. I want the loop to go up to args.Length and check whether i + 1 == args.Length before the switch. If it is, I write "option X needs a value" to Console.Error and return 2. Checking once, up front, is better than guarding each case, since every option takes exactly one value. Unknown options behave as they did before. A test should pass a trailing option alone and also after a valid pair, and check the exit code 2 and the stderr text. It should also check that an even-length argument list still parses.

Separately, Boot returns the App GameObject, but I am making it void. Boot sets up the scene-loading hook and shows "Hud" and "AllAssetDownload", and callers probably do not need the object back. Anything that uses its return value needs a look before this lands.